Lookups of child rows by a parent ID (cross-sections of a set, build forms, composed points, verticals and so on) build their WHERE text by splicing the ID into the SQL string. These lookups should pass the ID as a bound value instead, consistently across the data layer.

Today GetXSectionListFromDB calls TblXSection.SearchDB with a condition made by SqlHelper.MakeID("XSectionsID", xSectionsID), so the number ends up inside the SQL text. It then converts the rows to DbXSection and sorts them by CumulativeDist. The same pattern repeats in many Get…FromDB helpers, and SqlHelper.CommandHorizontalID does the same for HorizontalID. I want every one of these to take a fixed condition such as "XSectionsID = @ID" plus the value. That way the table layer binds the parameter and the SQL text stays constant. I keep the null-to-empty-list fallback and the sort exactly as they are.

SearchDB and DeleteFromDB probably need overloads that take a condition and an ID value. That second overload also changes one call: it currently passes a whole DELETE statement for FormCtrlTargetPnt, and it should pass only the condition. The FormCtrlTarget query uses @ID twice, once in each IN subquery. A named parameter should cover both, but that needs checking. A test should confirm each lookup returns the same rows as before, including that two-subquery case and an ID that matches nothing.